The drawing routines in the Services image generators create pens and brushes that are never used to draw anything. They are only constructed and then disposed. This dead GDI+ setup clutters already long methods and makes it harder to see which drawing resources actually matter. It also allocates handles for no reason on every render. Only the resources the drawings really use should be kept.

In this method the setup block creates a black 2-pixel pen (_bPenResult), a blue 3-pixel pen (_bPenHighLight), a SpringGreen brush (_bDefault) and a WhiteSmoke brush (_bWhite). The only other references to them in the lines here are the Dispose calls at the end of the method. These look like leftovers from a shared template of pens and brushes that each generator copied. The other image services follow the same pattern with their own names, such as BoldPen, BluePen, p7–p9 and the csb brushes. The fix is to delete each unused declaration together with its matching Dispose call. Leaving an orphaned Dispose behind would not compile, so the two must go together.

I could wrap everything in using statements instead. That would still keep objects nobody draws with, and it would be a larger restructure, so plain removal is the narrower fix. Before deleting anything I still need to search the roughly 470 lines of drawing code in between for any use of these four names. _bPen, _bPenFail, _bOrange, _bBlue, _bRed, _bYellow and _bWeld stay untouched. The rendered bitmap should be pixel-identical, so a test that compares the output image before and after for fixed inputs is the right thing to pin down.